When a fault property calculation is selected in the calculation dialog, the permeability-from-grid-properties tab does not show that calculation's saved choices. The I, J and K permeability properties, the net/gross property, the net/gross checkbox and the transmissibility multiplier checkbox are not filled in from the calculation. Whatever the user picks is also not written back when the dialog is applied. The tab should show the selected calculation's current settings and save the user's edits on apply, the same way the other calculation tabs are meant to.

Right now this tab builds its combo boxes. It has prop_list_i_, prop_list_j_ and prop_list_k_, and prop_list_ng_ is aliased to cb_nglist_. But it has no reset or apply override, so the tab never reads from or writes to the FaultPropCalcSubject. Switching calculations leaves stale or empty selections, and applying drops the user's choices. The tab gets its calculation through owner_.getSelectedCalc(), not through getCalculation() as the other tabs do. So I guard against both a null owner_ and a null calc, return early in reset, and skip the store in apply.

In reset I call base.reset() first and then select each property by its KidTag, one per direction (DirectionType.DIR_I/J/K) and one for net/gross. For that I use the shared FpBase.selectTag helper, which matches entries through Module1.ekf and leaves nothing selected when no entry matches. That is the right outcome when a calculation has no property set yet, and it beats writing a lookup loop in each tab. The two checkboxes are set through chk_net_gross_.setBool() and chk_use_tm_.Checked. In apply I read each combo's current kid tag with getList().getKidTag(), cast it to KidTag*, and pass it to the matching Module1 setter before calling base.apply(). Because apply is the only point where these are stored, nothing changes in the calculation if the user cancels.

A test should select a calculation with known I/J/K, net/gross and flag values and check that the tab shows them. It should then change each value, apply, and read the values back. A calculation with no properties set should leave the combos unselected. I still need to check how getKidTag behaves when no combo entry is selected.